Device detection runs can collide. When several detections happen at once, they share one cancellation source, so one run finishing can dispose or clear the source another run is still using. Stopping the connection manager also does not stop probes that have not started yet. Each detection should be independent and should honour the manager's overall cancellation.

Right now DetectDevice assigns a new CancellationTokenSource to the shared field detectDeviceCancellationTokenSource, hands its token to Task.Run, and disposes and nulls the field in finally. If two DetectDevice calls overlap, the second overwrites the field. The first call's finally then disposes the second call's source and sets it to null while the second probe may still read it. That can throw ObjectDisposedException or NullReferenceException, and the first call's source is never disposed. The source is also unrelated to cancellationTokenSource, so cancelling the manager does nothing to pending detections.

I will keep the source in a local variable, created with CreateLinkedTokenSource from cancellationTokenSource.Token. Each call then owns and disposes only its own source, and the manager's cancellation reaches every probe. As the existing comment says, cancellation is still checked only before NotifyHandlersIfDeviceIsAvailable runs, not during it. OperationCanceledException is still swallowed.

Any other use of the old field, such as a stop routine that cancels it, still needs a look. Those places should rely on cancellationTokenSource instead, and the field can probably go. A test should run overlapping detections and confirm none of them fails with a disposed or null source. It should also cancel the manager before a probe starts and confirm no handler is notified.